The import helpers no longer compile against the current data access layer. The stock item variation definition type class is now called ItemVariationSpec, and stock location entities expose their key as ID. The importers need to build and resolve stock locations again.

This import helper aliases StockItemVariationDefinition to ElviZa.DAL.TypeClasses.StockItemVariationDefinition. When it resolves a stock location, it reads stockLocation.StockLocationDBID into iLocationDBID. Both names have probably gone out of the DAL. The type class is now ItemVariationSpec, and the location's key property is ID. So the file breaks as soon as it is compiled against the current DAL.

I keep the alias name StockItemVariationDefinition and only point it at ItemVariationSpec. That way every use inside the file still resolves, and I don't have to rename call sites or touch unrelated code. The sibling import helper carries the same alias and needs the same retarget. Any other reference to StockLocationDBID across the importers still needs a look. The null check on stockLocation stays as it is. A test should confirm that a matched stock location yields its ID as iLocationDBID.